The generated 3ds Max .NET wrappers cast arguments to IImplementable before reading Implementation, even where the argument's own interface type probably already provides it. The wanted outcome is the same lookups and equality comparisons written without those redundant casts, so the code is easier to read and behaves exactly as it does now.

In this file, the conversion helper casts `managed` to IImplementable, reads Implementation, then casts that to IUnmanagedContainerIRenderingProcess. The typed Equals casts `other` to IImplementable the same way before comparing NativePointer values through INativeObject. Reading `Implementation` directly on the parameter only compiles if the parameter's interface exposes that member, probably by inheriting IImplementable. I still need to check that for each wrapped interface, because an explicit cast to an interface compiles whatever the declared type is. I am dropping only the inner IImplementable cast. The outer cast to IUnmanagedContainerIRenderingProcess stays, so the existing comment still holds: a foreign implementation still throws InvalidCastException.

The same pattern appears across many other wrapper files and gets the same treatment. In one of them I instead remove a needless object cast, and in another I also remove a needless bool cast. Tests should confirm that two wrappers over the same native pointer compare equal, that a null `other` returns false, and that a foreign implementation still throws on conversion.